The special-cells gameplay tests cover magic fire, mist, move blockers, stone, coloured walls, ogres and bosses, but nothing checks night levels. On a night level some cells are dark and their knights should be asleep, while every other cell should have a light. If the dark cells, the lights and the sleeping knights stop lining up, nothing would catch it. We need a test on a night level, level 16, that pins down this behaviour.

The test class starts with a comment listing G19's special cells, and each kind has a fact that starts a level, waits for play and checks the field. Night has no such fact. I plan to add one for level 16, started with StartLevelPastTutorials so no tutorial gets in the way, and to add "night" to the comment. I take level 16 as a night level from the task. I still need to confirm it against the level data.

A cell's darkness is set in the model. GetCellEffect returns CellType.MATCHING_BLOCKER for dark cells. The player field view probably keeps its lights in a private two-dimensional NightLight array called "lightCells". I read that array through GameplayScene.Field instead of searching the scene for light objects. That way I get one slot per cell, and an empty slot is easy to compare with the model. I go over all 8 columns by 3 rows. The check is that a cell is dark exactly when its light slot is null. This catches a missing light on a lit cell as well as a stray light on a dark cell.

I also need the edge case of a level with no dark cells at all, because then the check would pass without testing anything. So I assert that the dark list is not empty. For sleep, I read each dark cell's unit's "animationComponent", a Spine SkeletonAnimation. I expect the animation on track 0 to be named "zzz". That name is probably the sleep animation, and I should confirm it in the assets. The test ends, like the others, by asserting that Engine.Exceptions is empty.